Resolving the transform services from the container now fails on some hosts. The read strategies take a licence service in their constructors, but the web API container and the job-run container do not provide one. The HTTP listener endpoint request validators are never registered, so any host that adds a validation pipeline has nothing to run. The message-queue HTTP listener context factory is still given a receive mode from the old messaging model. Every host needs to build its container and resolve the transform, HTTP listener and message-queue services cleanly again.

The container setups register connector loading, sessions, configuration services, the HTTP connection and the MediatR pipeline. None of them registers `ILicenseService`. The read strategies (`ReadStrategyFlat`, `ReadStrategyKeyedHierarchical`, `ReadStrategyNaturalHierarchical` and their base) now take an `ILicenseService` in their constructors, next to `ConfigurationServices`. Whatever builds them through the container will probably fail to resolve on hosts that lack that registration.

I will register `LicenseService` as `ILicenseService` with `SingleInstance` in two places. The first is the web API setup, next to `CacheableSessionProvider`. The second is the setup that calls `RegisterConfigurationServices` and `RegisterHttpConnection`. A singleton fits because the strategies read it the same way each time and there is no per-scope state to keep apart. I am not moving the registration into a shared helper. `RegisterConfigurationServices` looks like the obvious common point, but I can't tell that every caller of it wants this service. Two explicit lines in the two module methods that need it are easier to reason about. I still need to check whether any other module builds read strategies without either registration.

For validation, the requests in `Repository.HttpListenerEndpoints` now have FluentValidation validators. A host that adds a validation behaviour to the MediatR pipeline needs the `IValidator<T>` closed types in the container. I will scan the assembly that holds `GetAllRequest` with `AsClosedTypesOf(typeof(IValidator<>))` and `AsImplementedInterfaces`. This goes in both places where `HibernateRepository` and `UserRolePermissionHelper` are registered ahead of the pipeline generics. Scanning the assembly is better than listing each validator by hand, because new endpoint validators are picked up without touching this file. The registration is harmless on hosts that don't add the validation behaviour: unused validators sit idle. One edge case is a validator class that implements more than one `IValidator<T>`. `AsImplementedInterfaces` exposes it under each request type, which is what a validation behaviour resolving `IEnumerable<IValidator<TRequest>>` expects.

The `MesssageQueueHttpContextFactory` registration passes `receiveMode` by name with `Utils.Messaging.Model.ReceiveMode.Responsive`. The constructor parameter now appears to be the `ReceiveMode` from `Pelrobex.Data.Transform.HttpListener.Interchange`. A value of the old enum type would not match, so Autofac would probably not bind it. I will pass `HttpListener.Interchange.ReceiveMode.Pop`, fully qualified so it can't be confused with the messaging model's enum of the same name. The other parameters stay as they are: the string job id from the session, and the send queue created from `IMessageQueueNameProvider.SendQueueName` with `HttpListenerContextJsonSerializerOptions.Default`. I should confirm that `Pop` gives the behaviour the listener wants for request handling.

The `CustomConnectorLoader` / `ICustomMetaExtender` registration needs full qualification as `Pelrobex.Connectors.Runtime`. Names brought into scope elsewhere in this file now probably clash with those short names. Qualifying them keeps the binding pointed at the runtime connector loader without changing any using directive, so other registrations are not disturbed.

For tests, I want a container-build test for each affected module. Each should resolve a read strategy, or the service that creates one, and get an `ILicenseService` that is the same instance across resolutions. Another test should resolve `IValidator<GetAllRequest>` and check it returns the endpoint validator in both mediator setups. One more should resolve `IHttpListenerContextFactory` inside a scope that has a session, and check it builds with the Interchange receive mode rather than throwing a binding error.